This file, like several others in the solution, no longer builds against the current control and enum definitions. The line-editing panel code has to compile again. It should still hand back the right style and line-creation controls for each panel mode, and still put focus in the right fixed-height input field. That keeps construction and supply-pipe drawing usable.

Several compile errors sit in this part of the base module. One accessor returns xctrlKonstruktionLinienzugAnlegen._Instance as an IStyleControl, but the compiler apparently no longer accepts that without a conversion. The same goes for the SupplyPipe case, which assigns xctrlNewSupplyPipe._Instance to a garvotor_interface_LineCreationControl result. The focus handler compares createMode against createMode.Step_by_Step, but the enum type of that field is evidently named mode, so the reference does not resolve. Other files in the solution also need adjusting to renamed enum members and changed signatures, so this is part of a broader effort to get everything building.

For the two instances I use an explicit "as" cast rather than changing the control classes. I need to check whether those classes really implement the interfaces. If they do not, the cast quietly yields null. The first accessor already returns null from its catch path, so callers should cope, but the SupplyPipe result needs a look. For the focus check I compare against mode.easyGM. That differs from the Step_by_Step condition, but the branch focuses the xctrlEasyGMObjektErstellenNeu height field, so easyGM probably matches what it does. I should confirm this intent. A test should pin down that the build succeeds, that both accessors return non-null controls in their modes, and that easyGM mode focuses the fixed-height field.